The fiscal data-access code still types company configuration, invoice control, item unit and company address with the ERP's own model classes. The invoice issuer works with its own versions of these models. So what this code loads cannot be handed to the issuer unchanged. The fiscal layer should produce the issuer's models directly. Then the ERP and the desktop issuer share one representation of invoice data.

This file imports several ERP namespaces: RalsaZo.Common.Enums and its Configuration, Fiscal and Person sub-namespaces, RalsaZo.Common.Utils, RalsaZo.DataAccess.Erp.Common, and the Sefaz model namespaces. Through RalsaZo.Models.Configuration and RalsaZo.Models.Fiscal, names such as CompanyConfiguration, InvoiceControl, ItemUnit and CompanyAddress bind to the ERP's classes. I want those four names to bind to the types in RalsaZo.InvoiceIssuer.Models.Fiscal. The other models pulled in from RalsaZo.Models.Fiscal and RalsaZo.Models.Configuration can stay where they are.

I use using-aliases instead of switching namespaces wholesale. Importing RalsaZo.InvoiceIssuer.Models.Fiscal as a namespace would likely clash with the same type names that RalsaZo.Models.Fiscal still exposes. Aliases settle the ambiguity one name at a time. The related invoice loader needs the same aliases for CompanyConfiguration, InvoiceControl and ItemUnit. It also needs its fully qualified CompanyAddress in the QueryMultiple type list repointed. The business layer needs aliases as well, plus the renamed InvoiceModelEnum members NFCe and NFSe. I also drop the imports that no longer resolve or are unused. The build has to confirm that nothing in this file still needs them.

Dapper maps columns to these types by property name. So the issuer models probably need the same property names, and that still needs a check. A test should issue an NF-e and an NFC-e using these models and confirm that company, address and item-unit fields reach the XML.